The music test builds its own music manager, with made-up "Menu" and "Level" tracks, and a player spawned by hand with magnetism switched on. So it checks a setup the example game never uses. The game's real music configuration and the real path to magnetism, the player pressing keys in a level, go untested. I want the test to run against the example game's actual scenes and music. It should drive the magnet layer through normal player input. An error the engine records during any test should also fail that test rather than pass quietly.

Today the test registers three bare game scenes. It passes a callback to the shared `StatisticsScene` helper that adds a `MusicManager` and fills `musicTracks` with two invented tracks through a local `Layer` helper. For magnetism it adds a disabled `PlayerMovement` and sets `magnetized` directly. The base class's `StatisticsScene` also keeps its own copy of the input bindings through a `Keys` helper. That copy has to be kept in step with what the game binds by hand. The result is a test that proves the music code works on a fixture, not on the tracks and scenes the example ships. The magnet check skips the input and movement that set `magnetized` in real play.

Rather than make the fixture more faithful, I'll register the example's real scenes and load them. I'll make `Scenes.StatisticsManagerScene` public and have `Play.StatisticsScene` just register it, so the manager, its input actions and the music come from one place. `Keys`, the `InputSystem` using and the optional callback then go away. In this file the `Layer` helper and the `System.Collections.Generic` using become dead. Other tests that passed a callback to `StatisticsScene` probably need a look.

The new test starts on "Title Screen" and finds the "Menu Theme" object. It asserts its source plays, loops and is at volume 1. Setting `settingMusic` to 0 should drop it to 0 within a frame. After the setting goes back to 1, a move to "Statistics" should keep the same melody alive and still at 0. That pins down that the track object lasts across a scene change and does not jump back to full at once. Moving to "Level 1.1" should destroy the menu melody. It should bring up "Chapter 1 Theme" with two layers at 1 and 0. Then I drive the player with input: right arrow for 60 frames, one frame of X, and 3 more frames. After that both layers should be at 1. This probably depends on the level layout putting the player where X turns on magnetism. If the layout changes, that timing is the likely point of breakage.

I'll also make `Dispose` rethrow the first entry in `Engine.errors` after deleting the prefs file. An exception logged inside a scene build or an update then fails the test that caused it. This matters more now that whole real scenes load, since a broken object could otherwise leave the assertions passing. It can also surface errors in other tests that were hidden until now, and those will need fixing.